The VAT-ratio and product checks used by the amount validations always round in one fixed way, so a caller cannot pick a different rounding rule. The extension helpers need a selectable rounding mode, while these validations (gross versus net at the base tax rate or its alternative, and unit price times count) must keep behaving as they do today.

Right now each validation calls HasVatRatio or IsProduct with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. The rounding rule itself is not an argument, so it is decided entirely inside the helpers. To make it selectable, I am giving both helpers a rounding-mode parameter placed just before tolerance. Most callers pass tolerance positionally, so inserting a parameter ahead of it moves the slot that tolerance lands in. That means every call site has to be revisited, including the expertise block that passes tolerance by name.

I could leave the new parameter optional and let callers rely on a default. Instead, I will have each caller pass RoundingMode.Normal explicitly. That keeps the positional calls lined up correctly and makes the rounding choice visible where the check happens. I am assuming Normal matches the helpers' current rounding, but I still need to confirm that in the extension code. The import of valreza.AF.Common.Entities.Constants goes away in this file. It is probably unused here, or it would make the name RoundingMode ambiguous, so that should be checked as well. Tests should pin midpoint amounts, such as a gross total that only matches after rounding a half value, and confirm that the net-plus-Net3 variant and the hourly-wage rounding path still validate exactly as they do now.